The enrollment wizard's third step no longer fits the updated entity and business layers. The payment type ID on a student's payment plan is now a number, not text. Loading a career's payment plan template also no longer takes a call-type argument. The form should build again, save payment plan rows with the numeric payment type, and still load each career's template when enrolling.

When the wizard builds each ENTPlanPagoAlumno from paymentGrid, it reads the TipoPagoID cell with Convert.ToString. That no longer matches the entity's property, which is now numeric. Other forms are moving to the same integer type, for example the installment editor that parses its text box with Convert.ToInt32, so I'll use Convert.ToInt32 on the cell value as well. The neighbouring columns already convert to their own numeric types (ToInt16 for the rate, ToByte for the installment number). Edge cases: a null cell becomes 0 with Convert.ToInt32, a DBNull value throws, and a non-numeric value throws a FormatException. The grid is probably filled from the template with real IDs, but the binding still needs a look.

The template lookup passed carreraID together with CNEnumeraciones.enTipoLlamadaPlantilla.Matricula. Its signature now takes only the career ID, so I'll drop the enum argument. I still need to check whether mpObtenerPlantillaPlanPago filters to enrollment templates on its own. If it doesn't, this screen could list templates meant for other flows. A test should pin that a saved plan row carries the grid's numeric payment type, and that loading a career with a template still fills entPlantilla.